Some field names in the Sledder game class are unclear. The shared SoundEffect holder that LoadContent reuses while building every sound instance is called `test`, as if it were left over from an experiment. The public Random is called `randy`, and a menu-related float is just `T`. Anyone reading the audio loading, the disposal code or the terrain generation has to guess what these hold. I want them renamed to say what they are. Behaviour must not change: the same sounds, volumes, looping and random terrain jitter as now.

At the moment LoadContent reuses one field, `test`, for every SoundEffect it loads. It loads "321" into `test`, makes the `count` instance from it, then loads "noway" into the same field and makes `noway`, and keeps going through go, select2, everythingbegins, CDHsong, frontsound, sidesound, artofgardens, cheer, weee and smack. So `test` is never scratch data. It is the working SoundEffect slot, and after loading it still points at the last effect loaded ("smack"). The unload path calls `test.Dispose()` on it. The comment above the first use even has to explain that "the field test is reused", which shows the name does not carry its own meaning.

The problem is only naming. `test` reads like debugging leftover, `randy` reads like a joke or a person's name, and `T` gives no hint of its role. I'll rename them to `soundEffect`, `random` and `menuCamAngle`. The last is my best guess that the float drives the menu camera's rotation, and I still need to check its uses to make sure that name fits. These are plain identifier renames with no logic change. Every use of `test` and `randy` is a straightforward rename.

One option is to turn the shared slot into a local in LoadContent, or to keep a separate SoundEffect field per sound. That would change lifetime and disposal. Unload disposes the field on purpose, and moving things around could leave effects undisposed or change when they are released. The job is readability, so I keep it as a field and only rename it. I'll also rewrite the comment to mention `soundEffect`, so it does not name a field that no longer exists. The other comments in that block, about looping and zero-volume tracks, stay as they are.

`random` is public, so other code may probably read `randy` directly. The field declaration and the four terrain-generation calls in the other partial file are easy to update: the jitter of up to 5 units, the tree test above 0.9, and the empty branches on 0.95 and 0.8. I should still search the whole project for any other `randy`, `test` or `T` references before I build. That includes other classes that reach into the game object, where the compiler will catch what I miss. One thing to watch: inside a type that has a field named `random`, the name could shadow the `Random` type in a careless edit. C# is case-sensitive, so `Random` versus `random` is fine. Also `soundEffect` versus the type `SoundEffect` is legal and a common pattern.

Edge cases are small. `Content.Load` calls, the `CreateInstance` order, and every `IsLooped`/`Volume` setting stay exactly as they are, so audio behaviour is the same. The random sequence is the same because the Random instance is still created once with no seed. Terrain is as random as before, not more and not less. The disposal order in the unload routine stays the same, with `soundEffect.Dispose()` where `test.Dispose()` was.

For testing, a rename has nothing new to assert. What matters is that the project compiles with no leftover references, and that a manual run behaves as before. That means the countdown, the "go" and select sounds play at their volumes, the theme and game songs loop, the front and side sled sounds start silent, and the terrain still gets jittered heights and scattered outer trees. Exiting should still dispose cleanly without exceptions.